The UI test helpers fail in two ways. A script can run before the window's page engine exists. A test that sends a line over the app's single-instance pipe can also fail, depending on test order, because listeners from windows closed earlier in the run still hold the pipe. Tests should pass reliably whatever order they are run in.

Ui.Script calls ExecuteScriptAsync on the form's WebView2 at once and then waits for the task. Right after Ui.Show, CoreWebView2 can still be null while initialization runs, so the call can fail or never resolve. I want Script to wait first, using the existing WaitFor helper, until View(form).CoreWebView2 is non-null, with a message naming the page engine. Putting the wait in Script covers every caller, including the polling loops in the editor and viewer tests, so each test doesn't need its own wait.

The pipe issue comes from each program expecting one window per process. In the test host, every closed window's pipe listener keeps running and holds the pipe's one instance, so a pipe test only works if it runs before any other window opens in that class. Cleaning up the listeners would mean changing program code just for tests. I'll add an xunit ITestCaseOrderer that sorts methods whose names contain "Pipe" ahead of the rest, and apply it through TestCaseOrderer to EditorTests and ViewerTests. Because it matches on the name, a pipe test has to keep "Pipe" in its method name.